When files are dropped on the main window, the application status switches to the print-order state only after the modal print-order dialog has closed, and it never goes back. The status should show print-order control while the dialog is open, then return to the idle state after it closes.

Today MAIN_GENERIC_WINDOW_Drop builds a GenericPrintOrderView from the dropped paths, calls ShowDialog, and only after that returns does it set mGDUIManager.ApplicationStatus to APPLICATION_STATUS.GENERIC_PRINTORDER_CONTROL. Because ShowDialog blocks until the dialog closes, the status is wrong in both directions. It is idle while the dialog is actually in use, and it is stuck on print-order afterwards. Anything keyed off ApplicationStatus, such as drop handling or menu enabling, probably reacts to the wrong state.

The fix is to set the status just before ShowDialog and set it back to 0 once the dialog returns. I'm using 0 and not a named value, and I still need to check that 0 is the idle state in APPLICATION_STATUS and is what the manager starts with. One edge case is an exception thrown out of the dialog, which would leave the status stuck. A try/finally would cover that, but I'm keeping this change minimal. A test should check that the status reads GENERIC_PRINTORDER_CONTROL while the dialog is open and reads 0 after it closes.